When the indoor fan page opens for a unit whose size setting (parameter 1) narrows the allowed airflow range, the stage boxes do not show the board's stored airflow. For example, a board holding 800 CFM for G on a size limited to 700..1000 shows 700, the size minimum, instead. The L/s figures beside the boxes then disagree with what is shown. The page should show the value the board actually holds in every stage box and in AR, within the size's limits, with each L/s figure matching its box.

Today UpdateForm fills FHS_G, FHS_Y1_HEAT, FHS_Y2_HEAT, FHS_W2, FHS_Y1_COOL, FHS_Y2_COOL and FHS_AR from eepromparameters(74) to (80). It also computes the matching _LPS labels by multiplying by 0.4719474. Only after that does it run the Select Case on parameter 1, which sets each stage's allowed range and the fixed emergency pair in FHS_E and FHS_E_LPS. So the stored values are written while the controls still hold their earlier limits, which start as the designer's 0..2500 (AR 5..20). The size-specific Minimum and Maximum are applied afterwards.

My reading of the symptom is this. Assigning Text to these up-down controls probably does not commit the underlying Value right away. When the Select Case then raises Minimum above the stale Value, the control clamps to the new minimum and rewrites its text. That is how an 800 turns into 700. The L/s label was already computed from the text before the clamp, so it can end up reflecting a number the box no longer shows.

I could try to force a commit after each Text assignment, or set Value directly. The simpler fix that the structure already invites is ordering: let the Select Case establish the limits first, then load the seven board values and compute the six L/s labels. The block moves unchanged to the end of the Sub, after End Select. The emergency pair stays inside the Select Case because it is fixed per size and not read from the board. When parameter 1 matches no case, the designer limits stay in place and the ordering makes no difference. A board value that falls outside its size's range will probably still be clamped once the control commits it, and that is the intended limit. The L/s label is still computed from the text as loaded, so that case may deserve a later look, but it is not what is being fixed here.

The existing tool-form test already sets a size with FHS_G limited to 700..1000 and checks that FHS_G_LPS reads 378, which is 800 times the factor, rounded. I'll add an assertion that FHS_G.Text is "800", the board's value and not the size minimum, so the ordering is pinned down. No other form depends on this block, as far as I can tell, but I should check whether anything else that sets these Minimum and Maximum values runs before UpdateForm loads the values.